The test helper's shots at enemies live a full second at 25 units per second, so they carry about 25 units past their target. In long boss fights that fire every few frames, stray bullets pile up and may hit unintended things. Shots should reach only a few units.

EnemyScene.Shoot emits one particle from the player's gun emitter at `from`, heading toward `to` at 25 units per second. Its energy is 1, so each bullet lives one second and covers about 25 units. The tests that use it aim from roughly one or one and a half units away, so almost all of that flight comes after the target. The new Queen test fires every fourth frame over thousands of frames, alternating between the standing queen and her wasps. Long-lived bullets would probably add up and could strike a wasp, the queen or scenery well beyond the aim, which blurs what a hit proves and who gets credit.

I'm dropping the energy to 0.2 seconds, which gives 5 units of range. That still covers the short shots the tests make but stops strays from hitting far-off things. Slowing the velocity instead would change the hit timing, and moving the start points in each test would only treat the symptom. I'll record the lifetime and range in the comment. The existing kill helpers that use Shoot aim from beside the enemy, so they should stay within 5 units, though each call site still needs a check.